The DrawingML parsing code for chart 3D scenes, cameras, light rigs, backdrops, bevel/shape properties, color choices and image effects calls a set of private helpers with one- or two-letter names (f, af, ad, ae, ah, s, u, v, w, x, y, z). Nobody can tell from a call site what is being parsed, and other chart readers that need the same parsing cannot share it. The parsing logic for these common pieces should live in one place under descriptive names that any chart reader can use. Parsed results and reader positioning must stay exactly the same.

Right now every element handler in this file reaches for cryptic helpers. For percentage attributes like zoom, thresh, amt, sat, lum, bright, contrast, sx, sy, stA, stPos, endA, endPos, tx and ty it calls f(reader). It uses af(reader) for the rot child of camera and lightRig, ad and ae for the backdrop's anchor, norm and up, and z(reader) for every extLst. ah(reader) covers nested color choices such as extrusionClr, contourClr, clrFrom and clrTo. The six color element kinds each have a letter of their own, s, u, v, w, x and y. The same six-way color switch appears in several places: the two choice readers, the color-entry list, and the effect and shadow readers. Each copy has to know which letter means which color type.

The problem is not a parsing bug. These shared pieces of chart XML are not named, and they are not reachable from one common place. I want a single static reader that owns these primitives under names that say what they produce. This file and the other chart readers can then call it directly. Other files change too, so the old private helpers are probably removed or forwarded, and every remaining caller of them needs to move over.

For the percentage helper I have the new call take the attribute string, reader.Value, not the reader. Every call site sits in an attribute loop where the reader is already on the attribute, so the helper only needs the text. That makes it usable on values that don't come from an XmlReader at all. It must accept exactly the formats f accepted, whatever they turn out to be, and return the same value. The element readers (rotation, point, vector, extension list, color choice and the six color kinds) keep taking the reader. They consume child content and must leave the reader where the old helpers did. The comment in the camera loop says the end-tag check runs after a child has been handled and depends on that position.

I keep the pairing of each XML case to its helper exactly as it is. scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr each still go to the same underlying routine, so parsed objects land in the same fields (g through l on a choice, afk through afp on a ColorEntry, and so on). Some of the descriptive names I'm choosing don't read naturally against their element: schemeClr calling a "preset" reader, and prstClr calling ReadColorTransform2. Before settling on them I should check that each name really describes what the routine returns, so the new names don't mislead the next reader. The same goes for the backdrop, where anchor uses the point reader while norm and up share the vector reader.

Other work: the shared reader has to be visible to this namespace. Any other file that called the old letters has to be updated in step. I also need to confirm nothing relied on those helpers being instance methods with access to per-reader state. If f or z touched instance fields, a static version would quietly change behavior.

Tests should pin this down as pure behavior preservation. Parse a scene3d with camera zoom and rot, a lightRig with rot, a backdrop with anchor, norm, up and extLst, and a bevel with extrusionClr and contourClr. Then parse effects carrying every percentage attribute listed, plus a color list containing each of the six color kinds. Compare the resulting field values with what the current code produces. Also assert that parsing continues correctly with sibling elements after a rot or extLst, which catches any change in reader positioning.